On devices whose system culture uses a comma as the decimal separator, such as German or French, camera moves break. Preset and timeline camera strings like "0.5,10,2.3,1" either fail to parse or come out with the wrong numbers. Colours and landmark bounds read from the asset XML have the same problem, and so do timeline times. The data is always written with dot decimals, so the app should read it the same way whatever the device's regional settings are. Strings the app builds itself and then reads back should also come out in that format.

Today CameraMove splits its comma-separated input and calls float.Parse on each piece. It accepts either 7 values (pivot x, y, z, then x, y, distance, duration) or 4 values that keep the current pivotPosition of ObjectInspectionCamera. The orbit method further down does the same with four values. float.Parse with no format provider uses the current culture. Under a comma-decimal culture "0.5" is not read as a half: it throws or becomes a much larger number, depending on the group-separator rules. The doc comment even says it uses the current culture, which is the cause of the problem.

The strings are comma-separated, so in those locales the decimal separator and the list delimiter could collide. Making the content culture-dependent would need the authored presets rewritten for each locale, which is not workable. The sensible fix is to say that these values always use dot decimals and to pass CultureInfo.InvariantCulture to every float.Parse in both methods. Switching to TryParse would change behaviour on bad input. I want a bad or short string to keep throwing, as the comment documents, so I only change the culture. I update the summary to say the values carry dot decimals whatever the device's culture.

Parsing alone is not enough. The timeline code builds strings for CameraOrbit and CameraMove by concatenating floats, which calls ToString in the current culture. On a German device that would emit "0,5", which breaks the comma split so the invariant parse reads the wrong numbers. So those call sites in TimelineManagerFunctions need ToString(CultureInfo.InvariantCulture). The same applies to HistoryManager, which writes a "c" timeline entry from the camera state. The timeline's own float.Parse and Convert.ToSingle calls, and the Convert.ToSingle calls on colour and bounds attributes in the asset XML reader, need the invariant provider too. Any other place that formats or parses these strings probably needs the same look, including the rest of the cameraMove concatenation.

For edge cases: negative values and integers like "10" parse the same under invariant culture. Leading spaces are allowed by the default float style, so "1, 2" still works. Exponent forms such as "1E-05", which ToString can produce for tiny orbit deltas, parse under invariant culture. A Convert.ToSingle call on a missing attribute still gives 0 with a provider, so the optional-attribute behaviour stays.

A test should set CultureInfo.CurrentCulture to de-DE and call CameraMove with "1.5,2,3,10,20,5,0.25". It should check that the pivot ends up at (1.5, 2, 3) and the duration at 0.25. It should also check the 4-value form, that a short string still throws, and that a string built by the timeline for CameraOrbit round-trips under a comma-decimal culture.